The message list and viewer misbehave in three ways. Once a mailbox holds ten or more messages, the size shown for a message is malformed, because its number has two digits. A message with no Subject header does not get an empty subject line. Instead, whatever text happens to follow gets picked up. When a server sends a multi-line reply in more than one network packet, the viewer shows only the part that had arrived so far. Sizes, subjects and message text should come out right whatever the message count, headers or network timing.

Right now the size of each message is read from the LIST reply by dropping the first six characters. That only works for "+OK n " when n is one digit. For message 10 the reply reads "+OK 10 77", so cutting at six leaves " 77", and the panel ends up showing a size with a leading space. I want to cut at the length of "+OK " plus the number plus a space, so the prefix is computed from `num` rather than assumed.

The header helper looks up a header with `IndexOf` and then adds the header name's length to the result without checking it. When there is no Subject, `IndexOf` returns -1, so `pos` lands just before the end of the header name's length, counted from the start of the text. The helper then reads whatever line sits there. The simplest fix is an early return of the empty string when `pos` is negative. An empty subject is what the caller should display.

The split-reply problem is in `ReceiveMsg`. It reads lines until `sr.Peek()` returns -1. That only means nothing is buffered right now, not that the reply is over. A TOP or RETR reply that arrives in two pieces therefore gets cut at the gap. I can't simply read until the "." line every time, because the greeting and single-line replies never send one, and the read would block. So I'm adding a `multiLine` flag. The greeting calls pass false. `SendMsg` passes whether the command starts with `topcomm`, which is probably what the viewer issues. With the flag set, the loop keeps going past an empty buffer as long as the reply began with "+OK", the last line isn't ".", and the stream hasn't returned null. An "-ERR" reply still stops at the first line, and a closed connection still ends the loop. The "." handling and +OK stripping that follow are left as they are.

To test the size and subject fixes I need more messages in the dovecot mailbox than the seed gives me. The fixture gets a helper that writes numbered files straight into Maildir/new. The test adds messages 4 through 10 without a Subject, queries again, and selects the tenth node. The panel check has to change too. It used to trim every label, and trimming would hide the leading-space bug. I'll keep trimming for the subject and date but compare the size untrimmed, so "77 bytes" must match exactly. An empty string among the label texts shows that the subject came out blank.

Dovecot won't split a reply on request, so for the viewer I'll run a small TcpListener on 127.0.0.2 port 110 in a task. It sends the greeting and answers three commands with "+OK". The third answer includes the first header line. After half a second it sends the blank line, the body and the terminator. The form's `m_server` is pointed at that address before the viewer opens.

The assertion should then require the whole text, "Subject: Two\r\n\r\nPieces\r\n", in `m_qmsg`. That proves the second piece was waited for and the terminator was still dropped. The listener must be stopped, and the first viewer closed before the second opens.